Two robustness problems exist in the DoIP communicator. First, refreshing the map of local addresses to network interfaces aborts entirely when the same unicast address shows up on more than one interface. Second, if handling one vehicle announcement datagram throws, the listener stops receiving, so later announcements are silently lost. Both should degrade gracefully: the refresh should still finish, and the listener should keep receiving announcements.

The address refresh loops over interfaces and their unicast addresses and calls result.Add(unicast.Address, ni). Add throws on a duplicate key, so a repeated address, for example one bound to two adapters, kills the whole refresh. I could use the indexer instead, but that lets the last interface win. I would rather keep the first one found, so I check ContainsKey before Add. Which interface is "right" for a duplicate is probably arbitrary, and first-wins at least keeps the behaviour the same for the common non-duplicate case.

In announcementReceiver, everything sits in a try with an empty catch. Receiving is only posted again through comm.beginReceive partway through the body. An exception before that point leaves no receive pending, so the listener goes deaf. An exception after it does not. I'll track whether the receive was posted with a local flag. In the catch, I re-post only if it was not yet posted, if AsyncState is a Communicator, and if that communicator is still mVehicleAnnouncemnts. The last check keeps me from reviving a listener that was replaced or shut down. The re-post goes in its own try/catch, because a disposed socket would throw again. A test should check both paths: a failing datagram before the re-post still leads to later announcements arriving, and a duplicate address does not throw.